The tag client code names the same things in different ways. The gRPC tags client is `_tagsClient` in one place, `communicationToServer` in another, and the stream cancellation sources have several unrelated names. This makes the partial-class client hard to follow. Use one consistent set of member names everywhere, with no change in behaviour.

Right now the registration method checks `_tagsClient == null && callback != null` and calls `CreateTagsClient()`. It then stores a fresh token source in `_tagsCancellationTokenSource` and opens `CheckTagsChangedStream` on `_tagsClient` with that token. Elsewhere the same stub appears as `_tagsClient`, `engine._tagsClient` and `communicationToServer`, and the token sources are called `_cancellationTokenSource` and `streamCancel`. I'm settling on `tagsServer` for the client, `CreateClient()` for the factory, and `updateCancellation` for the tag-stream source. The communication stream's source becomes `retrieveTagsCancellation`.

This is a rename only. The guard condition, the Id reuse and the using-disposal of the call all stay as they are. The shared fields, the factory method and every call site need renaming together, including the alarm methods like `DisableHiHi` and `EnableWatchDog` and the `engine.` references. Any further references in files I haven't touched yet still need a look. No new test logic is needed. It's probably enough that the project builds and that registration still opens exactly one stream.